Two outlet workflows in IndentBLL have no tests: reagent consumption and department-wise issue. For consumption, recording usage against a stock batch, seeing it in the outlet's transaction list and cancelling it are all unchecked. The same is true of issuing to a department with a substitute item and reading that issue back in history and line detail. I want tests for both round trips on a clean database, pinning the serial numbers, stored line values, display casing and the substitute pairing. Regressions in numbering or in cancellation would otherwise reach the wards and the stores unnoticed.

These workflows are not exercised by any test today. A test has to go through IndentBLL the same way a page does. That means calling TestDb.StartPage and putting the outlet in Session("IndentOutletCode"). I believe the BLL reads the current outlet from there, but I should confirm that before relying on it. Each test empties only the tables it touches and then seeds the smallest masters that make the joins resolve. The consumption test needs hospital, medcategory, meddesc, tax and phamedstock. The issue test needs hospital, meddesc, outlet, users, multihospital and phamedstock.

For consumption I build one ReagentConsumptionDto for outlet O1 with one item. The item is batch B7 of reagent R1, taken from GRN G1 line 1: quantity 2, amount 24, remark "QC RUN". InsertConsumption must return True. With the tables empty, it must fill in ReAgConspDecNo as "000001" and ReAgConspDecSlno as the current year followed by "000001". Using Date.Now.Year instead of the DTO's finyear of 2526 is deliberate. It pins the serial format the code actually produces, rather than the one I might assume.

The listing side is GetOutletTransaction("O1", "CON", today, today). It should return exactly one row with DOCNO "000001", QTY 2 and ITC_DESC in title case ("Glucose Reagent"). I also read deptconsumptiondetl directly, because some values are copied from other tables at insert time and the listing does not show them. dcn_qoh should be 40, the stock's quantity on hand. txn_salper should be 5, taken from the tax code on the stock row. consumremark should come from the item. I select mcc_batchrqd too, so a missing column fails the test loudly. Cancelling goes through DeleteConsumption on the generated slno, which must return True. After that, the outlet listing with an empty type filter must be empty. That shows the cancelled consumption is excluded from the list and not just hidden under the "CON" filter.

The department issue case is subtler because of the substitute. The line's Itcode is M2 (gauze swab), the item whose stock batch is used, and its AltItcode is M1 (gauze roll). When GetDeptWiseIssueItemDetails reads it back, It_Code should be M1 while Issitem shows "Gauze Swab". Expiry 2028-01-31 should come from the M2 stock row. I want the test to fix exactly this pairing, so that a later refactor cannot quietly swap code and description. Issueqty should be 10, the PhyQty.

SaveDeptWiseIssue is called with receiver "RAVI", amount 50, department O2 and hospital "01". It should return the year, then "01", then "000001", so the hospital code sits inside the serial. GetDeptIssueHistory for today should give a single row: IM_NO "1", OUC_DESC "Theatre" (the receiving outlet in title case) and IMC_RECV "Ravi". The users and multihospital rows are there because the history query probably joins them. Those joins need a look, since a missing row would otherwise drop the issue from the list.

Edge cases I am consciously not covering are multi-line issues, a second serial in the same year and stock decrement. The insert tests elsewhere follow the same pattern, so these two can stay focused. The expectations are tied to today's date and the current year, so they should not drift with time. The stock expiry is a fixed future date, so no expiry filter should exclude it.